The trampoline-drawing code in IxroliaSpawn uses throwaway local names, `v4` for the segment midpoint and `angle4` for its slope angle, in both the start-of-line setup and the per-frame update. This makes the placement and rotation logic hard to follow. It is part of a wider cleanup of meaningless local names across the project. The names should say what the values are, and behaviour must stay exactly the same.

When a line starts, IxroliaSpawn sets both `linestart` and `lineend` to the touch point. It then computes `v4` as the Lerp midpoint at 0.5 and `angle4` from Atan2 of the endpoint deltas. In the update, after clamping `lineend.y` to `dottedline.position.y`, it computes the same two values again. It uses them to place `currentTram` at the midpoint and rotate it by the angle converted to degrees with 180/PI. The numbers are correct; only the names hide what they mean. I rename them to `middle` and `angle`. These are declared locals in separate methods, so nothing outside each method sees them, and no field or member of IxroliaSpawn appears to already use those names. Whether anything else in the class clashes still needs a quick look.

I considered pulling the repeated midpoint and angle computation into a helper. I'm keeping this a pure rename so it matches the other renames in the same sweep (`pulse`, `label`, `tutorial`, `lockedSmashies`) and carries no behavioural risk. The computed values in the start-of-line setup may never be read there, but removing them is a separate question. All uses of the renamed locals in the `currentTram` block have to change together, or it won't compile. No test logic changes. A quick play check should confirm that a dragged trampoline still centres on the line, follows its angle, and stays clamped below the dotted line.